The test helpers can only answer message boxes. The new end-to-end tests for the layout editor also need to work through the app's own modal windows, such as the type definition dialogs, and through the Mono file dialog behind its File menu. They must also find controls and nested menu items by name. Today a test that opens any other modal window simply hangs, and a failure inside a dialog is lost. The wanted outcome is that a test can open such a window, act on it, and get a clear failure if something goes wrong inside it.

Right now the helper starts a 20 ms timer before running the step. On each tick it looks for forms whose type name is "MessageBoxForm" in Application.OpenForms. It reads each one's private msgbox_text through reflection, sets the DialogResult, and collects the texts. This works because the timer keeps ticking inside the modal loop that the message box starts. The filter does not check Visible, though. A box that has been answered but is still listed in OpenForms could probably be picked up again on a later tick, so I want to add f.Visible to that filter.

For the app's own dialogs I want the same trick in a general form. I start a timer and call the open action. On a tick I take the last visible form that matches. A generic overload matches on the form's type. Then I stop the timer so the act runs exactly once, and I run the act inside the dialog's loop. The hard case is an act that throws. If the exception escapes the tick handler, the test probably breaks in a confusing way, and the dialog stays open and blocks. So I catch the exception, close the form so open() returns, and afterwards rethrow it wrapped as "inside a dialog" with the original as the inner exception. I use LastOrDefault because the newest visible match is the one on top.

The file dialog needs its own helper. Mono's dialog shows up as a form named "DialogForm". As I understand it, it starts on the Desktop folder and stops on a message when that folder does not exist. So I create the Desktop directory first, which is why System.IO is needed. On each 50 ms tick I set the text of the second plain ComboBox, which is probably the file name box; I filter on the exact ComboBox type to skip subclasses. Then I click the second Button. I deliberately do not stop the timer here. The dialog may not take the path on the first click, so the helper keeps retrying until the dialog closes and open() returns. Those control positions depend on Mono's layout and are worth checking against the real dialog.

I also need two lookups. One wraps Controls.Find with recursion and Single(), so a missing or duplicated name fails loudly. The other walks MainMenuStrip recursively through DropDownItems and keeps only ToolStripMenuItems, so separators are skipped. The new layout editor tests exercise all of this. They open sample.rdt through the "種類定義を開く" menu, drive the type dialogs, and check the visible menus. Those tests should confirm that an assertion failing inside a dialog surfaces as a test failure rather than a hang.